Under Mono's System.Windows.Forms the terminal front end breaks in a few places. Message boxes do not appear as the terminal's text dialog, because the hook expects a static MessageBox core method that Mono lacks. Control.Invoke and BeginInvoke do not go through the terminal session's queue, because the invoke entry point the hook expects is also missing. Pressing Enter on a focused button does nothing, because Mono's Form looks for the button through native focus, which the terminal never sets. Message boxes, cross-thread invokes and Enter on buttons should work under Mono as they already do elsewhere.

The hook installer patches WinForms internals by name. For message boxes it patches every declared MessageBox method named ShowCore and sends them to MessageBoxShowCore, which calls TextMessageBox.Show with the text, caption, buttons and default button. For marshalling it patches Control.MarshaledInvoke with the signature (Control, Delegate, object[], bool) and sends it to ControlMarshaledInvoke. In the asynchronous case that handler calls session.Post(work, queued: true), and a separate hook on Control.EndInvoke collects the result. Both targets come from one WinForms implementation. On Mono, every MessageBox.Show overload builds a nested MessageBoxForm and calls its RunDialog, so the ShowCore filter matches nothing. Invoke and BeginInvoke go through BeginInvokeInternal(Delegate, object[], Control) and then EndInvoke, so the MarshaledInvoke lookup has nothing to bind to.

For the message box, I'd rather hook the one place where every overload meets than patch each Show overload. I'll find MessageBoxForm with GetNestedType and patch RunDialog with a prefix. The prefix takes the form instance and reads the private fields msgbox_text, msgbox_buttons and msgbox_default through Harmony's triple-underscore field injection. It uses the form's Text as the caption and passes everything to the existing MessageBoxShowCore, so the terminal dialog logic stays in one place. The icon is not passed on, which matches what MessageBoxShowCore takes today. If the nested type is missing, the null-forgiving lookup makes patching fail loudly at startup, and that is better than a native window popping up later.

For invoke, BeginInvokeInternal is always the asynchronous path, so the new prefix calls ControlMarshaledInvoke with synchronous set to false. When that returns false it has handled the call, and I cast its object result to IAsyncResult and skip the original. When it returns true, outside a session, Mono's own code runs. Invoke on Mono is BeginInvoke followed by EndInvoke, so the existing EndInvoke hook should finish the synchronous case. I still need to confirm that the handle ControlMarshaledInvoke returns is one that ControlEndInvoke recognises.

The Enter problem is separate. Mono's Form.ProcessDialogKey works out which button to click from native focus, and the terminal tracks focus itself in session.FocusedControl. I'll prefix ProcessDialogKey(Keys). It steps in only when keyData is exactly Enter, the form has a session, the focused control is a Button, and that button's FindForm() is this form. In that case it calls PerformClick, sets the result to true and skips the original. Everything else falls through, including Enter with modifiers, Enter on a text box, which keeps the AcceptButton behaviour, and a focused button that belongs to another form.

The Mono build also forces changes elsewhere. UnsafeAccessor does not exist there, so ControlAccess binds members through reflection and reads Mono's field names such as is_visible and is_modal. Collection-expression initialisers for ConditionalWeakTable become new(). Enum members that may not be constants there, such as TryAgain, Continue, Button4 and CancelTryContinue, get matched with `when` guards. Some MnemonicText.Parse and PopupList argument names change at their call sites. Those files need their own review.

Tests should pin down the following. MessageBox.Show under a session returns the TextMessageBox result, uses the caption passed to Show, and honours the default button. BeginInvoke from a worker thread queues work on the session, and EndInvoke returns the delegate's value. Invoke still completes. Enter on a focused button fires Click exactly once. Enter on a non-button control, and Shift+Enter, still reach the original ProcessDialogKey.